Several interop structs set their fixed array sizes with literal numbers, such as 16 for the filter setups, instead of the constants that define those limits. When a constant changes, the marshaled layout silently drifts out of step. Array sizes should follow the named constants.

In this struct, Filters is marshaled as a ByValArray with SizeConst written as the literal 16. The doc comment even admits the count is meant to equal MaxFilters but is written out by hand. If MaxFilters is ever changed, this attribute stays at 16 and the struct's unmanaged layout no longer matches. I will point SizeConst at StructConstants.MaxFilters, which is already in scope because this namespace's other struct uses StructConstants.MaxMeasurementsPerDay. I will also reword the comment so it names the constant rather than apologising for the literal.

SizeConst needs a compile-time int. The neighbouring struct currently casts MaxMeasurementsPerDay with (int), and that cast is being dropped, so the constants are probably already int. MaxFilters still needs a check that it is an int const equal to 16, or the layout will shift. The two-element array below stays a literal here. A test should assert Marshal.SizeOf is unchanged and that a 16-entry Filters array round-trips.